When a worker asks for track possession or catenary earthing and the dispatcher allows the request on the location panel, the work never starts and the worker keeps calling. Allowing the request should start the work and end the call, for both kinds of engineering work.

In the engineering work item's handler for the call result, both branches start the work, CatenaryEarthing and TrackPossession, but only when the result is CommConversation.CommResult.Ack. For a worker asking permission, the dispatcher's answer on the panel is probably an allow, not a plain acknowledgement. So the check never matches, Active stays false, and the call keeps hanging. I will change both branches to compare against CommResult.Allow and leave the rest of each branch as it is. I still need to look at how the conversation maps panel states to results, so that other answers, like a refusal, still take their current path.

The test loads Hengelo and moves the first work's StartTime to now. It checks that Calling becomes true, then sets the state of the waiting BASA incoming call to 4. I take that to be the allow-and-confirm state. It then asserts that Active is true and Calling is false, which fixes the link between allowing the call and starting the work.